The host's scene building can only make plain objects under scene roots, so it cannot stand up the fight levels (1 to 24). Loading any level other than the menu builds no scene. The fight scenes need player, enemy and effect prefabs that stay out of the scene and only wake in their copies. Their many scripts also have to get their serialized references, single objects or arrays, some starting hidden, without hand-wiring each field. Without this, the fight jobs cannot be played or tested through the host.

Today the scene builder creates objects asleep under new roots, through Make and its generic form, and wakes them together as a loaded scene would. That is enough for the menu, but the fight scenes need two more things. The first is prefabs. I make them with a new GameObject and mark them through Engine.Prefab before any component is added, so that no Awake runs on the template and it never joins the scene. The second is the large number of inspector fields on the fight scripts. Writing each one by hand would bury the level layout, so I take a compact spec string instead. Each token names a public field; "name:N" builds an array of N items, and a leading "-" makes the object start inactive. Fields are found by name through reflection, and the element type comes from the array type where there is one. A GameObject or Transform field gets a bare child, and any other component type gets a child made with that component. The result is the GameObject itself or the component, as the field needs. Array children are named with the field name plus their index.

A misspelled field name will fail with a null reference, which is acceptable for a builder that only the host uses. Program's level loading must call the fight build for non-zero indices. Tests should load a fight level and check two things: that nothing throws, and that filled fields are non-null, have the right length and the right active state.